When a customer picks a tip for the attendant along with a scan-and-pay sale, the tip is dropped partway through the payment pages, so it never gets paid. The tip chosen on the payment option page should travel with the sale through every step, including this page's onward and return navigations, so that it can be paid by bank card once the sale succeeds.

This view model reads its state from navigation parameters in Initialize, using plain string keys: the sale in TransactionInformation, TransactionToRateInformation, the logbook vehicle and the loyalty card. It passes them on in two places. The forward navigation hands on the sale, vehicle and loyalty card. The later navigation hands on the loyalty card, DidPaymentSucceed and the transaction to rate. The other pages in the flow now carry a "TipAnAttendantInformation" entry, and payment processing checks it to decide whether to send the customer to bank card payment for the tip. This page knows nothing of it, so any route through here loses the tip and the sale's own result page shows instead.

I will add a field and read it in Initialize under the same key. Then I will add it to both outgoing parameter sets. This file uses string literals rather than the shared constants, so I will keep to that style. The literal must match exactly the key the other pages use. When no tip is chosen the value is simply null, and passing null on is harmless because the processing step only acts when it is not null. A test should check that a tip entering this page comes out unchanged on both navigations, and that with no tip the key still carries null.